Choosing the combined "Designer and Analyzer" option in the checkout step must make the wizard maintain and request both modules. The analyzer should be handled too, and its label and progress indicator should show on the results step. Any other choice still means the designer alone.

When the user starts a checkout, the handler reads the selected Modules value from cbo_checkout. For the combined option it stores AegisLicenseModules.DesignerAndAnalyzer in ClientServerLicenseManager.ModulesToMaintain. For anything else it stores Designer. Then it raises LicenseCheckoutRequested. Everything downstream treats ModulesToMaintain as a flag set. CheckoutResultsStep decides what to request with HasFlag(Designer) and HasFlag(Analyzer), and SetControlAsProcessing uses HasFlag(Analyzer) to show lbl_analyzer and progress_analyzer. So what matters is that the stored value carries both individual flags. Relying on a named combined member probably no longer fits, since the licensing types around it are being reworked.

I will build the value directly as Designer Or Analyzer. That way both HasFlag checks pass no matter what the enum defines for a combined member. Redefining that member inside the enum would touch shared code and still leave this call site depending on it. The fallback stays the same: any selection other than the combined one maps to Designer alone, and the value is still saved before the event is raised. A test should pin down that the combined selection gives a set where both HasFlag checks are true. It should also check that any other selection gives Designer with the Analyzer flag absent, so the analyzer label and progress only appear when hide_all is set.